When a background job (drawing peaks, saving, or recognition) finishes, the control can accept a new job, selection change or focus action before that job's completion step has run. The new job can then drop the previous job's result, most visibly a recognition result. The control should stay blocked until each job's completion step has run, so jobs never overlap or lose results.

Today `Blocked` returns only `thread.IsBusy`. The drawing, saving and recognition jobs each set `drawingFlag`, `savingFlag` or `recognitionFlag` before calling `RunWorkerAsync`, and the completion work probably happens later in `updater_Tick`, keyed on those flags. Between the worker finishing and the next tick, `Blocked` is already false. In that window a new job can start. The draw and save starters also reset `recognitionFlag = false`, so a finished recognition whose completion has not run yet is silently discarded. I want `Blocked` to also be true while any of the three flags is set. Then the busy window covers the whole job, including its completion step, and every caller that checks `Blocked` gets this without changes of its own.

Once the starters only run when not blocked (I still need to confirm each start path checks `Blocked`), `recognitionFlag` is already false at that point. Resetting it there is redundant, and it is harmful if the guard is ever skipped, so I drop it. The risk is a flag that never clears: every completion branch in `updater_Tick`, including error or cancellation paths, must reset its flag, or the control stays locked for good. A test should finish a job and try to start another before the tick fires. That attempt must be refused. After the tick it must succeed, with the earlier job's result, such as recognition, applied.